Getting spotted by a camera, or by a guard that runs on sight, does not fail the level as it should. The player can carry on after being caught. Both kinds of detection should start the same level-failed sequence that other failure cases already use, after their usual delays.

In the camera branch and the run-on-sight branch, PlayerDetected starts a coroutine on the GameManager by the string name "LevelFailed", with a delay of 1f and 2f. The enemy AI starts its level failure with the name "LevelFailedTransition". That is probably the coroutine GameManager actually defines, so the "LevelFailed" calls likely match nothing. A string-based StartCoroutine with a wrong name compiles fine and only fails at runtime, which explains why detection shows caughtText but never ends the level. I'll check GameManager to confirm the name and that it takes a single float delay.

The smallest fix is to use "LevelFailedTransition" in both places and keep the string form, matching the enemy AI. Switching to a typed call would catch name mistakes at compile time, but it depends on the method's visibility and would make this call work differently from the others. A test should check that camera detection fails the level after 1 second and run-on-sight detection after 2 seconds. Run-on-sight stays active and may fire again on a later physics step, so I'll also check how repeated starts behave.